The toolbar filter test for the offers module (modulNabidkyControl) does not use the module's own setup. It builds delegates to two private handlers by name and attaches them to the shared toolbar, copying by hand what NastavPorovnani does. If NastavPorovnani changes which handlers it joins, or how, the test keeps passing against code the app never runs. The test should prepare the comparison the way StartModul does, with no offers played and no objects. It should detach the handlers the way the module does, and leave all shared static state as it found it.

Today the test swaps the shared ModulASPESpravce for a fake server and creates the module. It ticks the "chybi" checkbox. Then it uses Delegate.CreateDelegate to bind AppToolBar_OnToolBarButtonMenuExpandingEvent and AppToolBar_OnToolBarButtonClickedEvent on the module and adds them to SdileneObjekty.AppToolBar. The finally block removes those same delegate instances. The assertions check that menuButtonFiltrPol ends up Checked and that the first three entries of nastaveniFiltrPol are false, true, false. The weak spot is the wiring step. It copies a private method's behaviour instead of calling it, so it tests my copy rather than the module.

I want the test to call NastavPorovnani itself through the reflection helper Zavolej, as StartModul would. NastavPorovnani is not self-contained, though. It probably asks the static modulNabidkyControl.modulNabidky for VratDataSehrani and reads an "objekty" table from the result. It also probably expects dataSehranychNabidek to be set. So I'll point modulNabidky at a Server<ImodulNabidky> whose VratDataSehrani answer returns a DataSet containing an empty "objekty" table. I'll also put an empty DataTable into dataSehranychNabidek using the Vse binding flags. That matches the "no offers played yet, no objects" case StartModul would meet on a fresh variant. I'm not calling StartModul itself, because it probably needs far more infrastructure than this test cares about.

For teardown, the obvious choice would be to mirror StopModul. However, StopModul also saves the grids' layout, and that needs the grids StartModul sets up, which this test never creates. So I'll only do the part that matters here: detach the delegates NastavPorovnani stored in eventToolBarButtonMenuExpandingEvent and eventProToolBarButtonClicked. Reading them from those fields means I remove exactly what the module added. If the module ever stops storing them, or stores something else, the test will show it. The handlers must be removed even when an assertion fails, because AppToolBar is shared. A leftover handler on a disposed module would fire in later tests.

The static modulNabidky is new shared state I'm overwriting. So I'll capture it before the try and restore it in the outer finally next to ModulASPESpravce, so other tests never see the fake server. I also need to check that NastavPorovnani does nothing else with global effect under these empty inputs. If it does, the teardown has to undo that too. Other tests in the suite are moving the same way, calling UdalostiRegister and UdalostiUnRegister directly now that the DMS drag-and-drop helper keeps its WPF ListBox as an object.

The test should still pin the same outcome as before. After the toolbar menu is expanded and the filter item is clicked through the real handlers, menuButtonFiltrPol is Checked and nastaveniFiltrPol starts false, true, false. Those assertions stay as they are. What changes is that the handlers are now joined by NastavPorovnani rather than by a hand-written copy, so a regression in the comparison setup fails the test.